Two Symbol values that hold the same text do not compare as equal through the AnyType equality methods, because their contents are stored as arrays. Equal symbols should be equal, and different symbols should stay unequal, so that comparisons and round-trip checks on symbol data behave correctly.

In EqualsWithReferenceCheck<T>, only DataType.Binary goes through the element-by-element array comparison. Every other type falls back to default equality. A Symbol value's contents appear to be an array as well, so default equality there compares references. Two symbols built separately from "x" therefore come out unequal. The simplest fix is to send DataType.Symbol through the same branch as Binary. That reuses the existing null handling and the length and content checks, so I avoid adding a separate string conversion that could drift from the Binary path. I also need to update the summary comment so it says that both Binary and Symbol are compared byte by byte.

The test should check two things. First, a Symbol made from "x" equals one made via the "Char" type name, which probably also resolves to Symbol. Second, "x" and "y" stay unequal, so the change does not turn into "any two symbols are equal". The existing null checks in that branch still cover values whose typed content is null.